Loading a saved game breaks or misbehaves when the save file has a different number of levels than the game data currently defines. A save with fewer levels should restore the progress it does hold and leave any newer levels at their defaults. A save with more levels than the game knows about should be dropped and rewritten from the current data. This keeps players' progress across level-list changes and stops a stale save from corrupting state.

The existing save tests already point the persistent data path at a fresh temp folder and check that loadContainer overwrites in-memory fields such as userCash with what is stored. What is not pinned down is what happens when the stored levelSettings array and the asset's array differ in length. loadContainer probably copies or indexes the stored levels straight onto the asset, so a shorter save could wipe levels added since, and a longer one could index out of range or leave the asset with entries it cannot use. I still need to read loadContainer to see exactly which one happens. I want a merge: when the save has fewer entries, overwrite only those indices and keep the asset's own entries, bonus included, for the rest. When the save has more entries, treat it as incompatible and save the asset's current state in its place, rather than trimming it, because a longer list means the stored data no longer matches the game.

The test covers both directions using a small helper that builds a container with a given level count and state. One Clear level saved under a two-level asset must leave index 0 Clear, index 1 Close, and index 1's bonus at 101. Three levels saved under a two-level asset must leave every level Close. Setting userCash to 5 and loading again must give 0, which shows the file really was rewritten from the asset and not just skipped.